After a round is won, the Bereken Som button still responds. A player can pick an operator and press it again before the next deal, which probably lets the same round score more points. Once the target is made, further calculations should be refused with "Berekening is compleet!" and the score should stay unchanged.

When a win is recorded, Form1 sets blBrekeningcompleet to True. Its comment says this flag blocks Reset Berekening and Best Result until the next deal. btnBerekensom_Click never checks that flag. It only exits early when strOperator is empty, so choosing an operator again makes the handler run its full logic, which probably includes awarding points once more. The fix is to check the flag at the top of btnBerekensom_Click, show "Berekening is compleet!", and exit. This matches how the other blocked buttons are described, and it is simpler than trying to clear the operand labels or disable the button after a win. The flag's comment should also list Bereken Som.

The test in RuleTests starts a Kids game and deals 9, 3, 6, 1, 2, 4, 5. It clicks lblGetal1, lblPlus, lblGetal2 and Bereken Som to win, then clicks plus and Bereken Som again. It asserts the win message ("Het getal is gemaakt!" followed by "Je krijgt 10 punten") and then the completion message, and checks that lblPunten still reads 10.